When the preview area is resized, the magazine cropping rectangles (the main magazine rect and the right-hand free/manual magazine rect) are thrown away and rebuilt from defaults. Any corner a user has dragged into place is lost whenever the window or preview size changes. The other cropping areas, such as the instrument-book rect, keep the user's adjustments and simply scale with the preview. The magazine rects should behave the same way: follow the new preview size while preserving the user's adjustments. They should fall back to their defaults only when they have never been set up.

In the resize handler, the code already derives scaleH and scaleW and uses them to rescale the book cropping corners, while the manual free rect goes through CalculationManualCroppingRectSize, which does not depend on scaleH/scaleW. The magazine rects get different treatment. The existing comment admits they are rebuilt from the current preview size on every resize by calling InitilizationMagazineCroppingRectSize and InitilizationMagazineManualCroppingRectSize unconditionally. That is the cause of the lost adjustments: those initializers overwrite every magazine corner, so nothing the user did survives a resize.

I want the magazine rects to follow the instrument-book pattern. I'll add a private helper that multiplies each of the sixteen magazine coordinates by the matching factor. That covers the four corners of the main magazine rect and the four corners of the RightFree rect, with X scaled by scaleW and Y by scaleH, mirroring the existing book-point scaling just above. Putting this in its own method keeps the resize handler readable and matches how the book corners are handled. I considered inlining the scaling or touching the initializers themselves. But the initializers are probably also used on first setup, so changing them could affect other paths. Rescaling first and then conditionally initializing is the least invasive option.

The edge case is a rect that has never been initialized, for example when the preview had no size when setup first ran. Scaling zeros leaves zeros. So after rescaling, I'll treat a right-bottom X at or below 0 as "unset" and run the corresponding initializer. I check MagazineRightBottomPointX for the main rect and MagazineRightFreeRightBottomPointX for the free rect, independently, so one rect can be defaulted while the other keeps its adjustments. This sentinel is a heuristic. It assumes a valid right-bottom corner always has a positive X, which seems reasonable for a rect inside the preview. I should still check that nothing else relies on those coordinates being fresh after each resize, and that scaleH and scaleW are never zero or NaN on the first call. If they were, the scaled values would collapse to zero or propagate NaN. A NaN would fail the `<= 0` check and would not trigger the defaults.

A test should pin down three cases. First, after setting custom magazine corners and resizing by known factors, each coordinate equals its old value times the right scale. Second, with the rects left at zero, a resize produces the same values the initializers would give. Third, when one rect is set and the other is not, only the unset one is reinitialized.